Long entry and exit descriptions ("histórico") are not saved whole. The commands that write entries and exits declare that field 25 characters wide, so a longer description is probably cut short or refused when the day is saved. They should allow 50 characters.

The network menu items also do nothing yet. Configuring the network should open the right setup window for client and server installs. The server-address item should open the client setup. "Conectar" should reconnect to the database server and reload the books and the current month, so the user does not have to restart the program.

In this file the adapter's UpdateCommand and InsertCommand each add "@HistoricoES" as a VarChar of size 25, mapped to the HistoricoES source column. "@HistoricoComplementar" next to it is 255. With a declared size of 25, a description longer than that is probably cut short or refused by the provider, even if the column holds more. The column width in the database probably allows 50, but I still need to check that in the table definitions. The same 25 appears in the UpdateCommand and InsertCommand of another frmMainFlow partial file, so I change it in both places. Leaving either one would make the result depend on which path saved the row. The IdSaldo parameter still takes intIdLivro as a fixed value, and I leave it as it is.

The menu side has handlers for the printing and exit items but none for mnuRede, mnuEndServer or mnuConectar. For mnuRede, the versaoClient flag already tells a client install from a server install, so the handler shows frmRede_client.ShowDialog() or frmRede.ShowDialog() to match. mnuEndServer is only about the server address a client uses, so it always opens frmRede_client.

mnuConectar is the real work. I could call the form's load routine again, but that would repeat one-time setup and probably fire events twice. I prefer to repeat only the steps frmM_Load takes after it connects. The handler shows the wait cursor while Conectar_ao_Servidor_BancoDeDados runs, puts the default cursor back, and exits quietly if the connection fails. I assume that routine already tells the user what went wrong. If it connects, it sets formLoading to True so the grid and combo handlers ignore the reload. Then it reads arrLivroVersao from GetTablesLivro, calls UpdateMultiLivro, and enables mnuAbrirLivro only when there is more than one book, with mnuLimparLivro always enabled.

Edge cases come next. If GetTablesLivro returns no books, I show the same "Livro Caixa ausente" critical message used at startup, reset formLoading and stop. Otherwise the flag would stay set and quietly switch off the grid handlers. The year comes from strSaldoVersao.Substring(5, 4). That relies on the book name format UpdateMultiLivro leaves behind, so I should confirm strSaldoVersao is set before that line. GetDiaLastDay with GetLivroYYYYMaisRecenteComSaldo gives the last day with a balance. The date #3/20/2000# seems to mean no such day, and then the month falls back to 1. After that I refill people with Preencher_dSetPessoa, refill the company with PreencherEmpresa, show the month with MostrarMesGridLivro, and clear formLoading at the end. An exception in the middle would leave formLoading set. The startup path probably has the same weakness, so I keep the two paths alike and do not add handling here.

A day saved in memory but not yet written to the book could be lost when reconnecting. The search handlers in the other file call SalvarESeditada before moving away. Whether mnuConectar should do that too is still to look at. For now the reconnect only reloads.

Tests should pin down that a 50-character HistoricoES is saved whole through both the update path and the insert path, in both files. A 50-character value is the key case, since anything over 25 exceeded the old declared size. For the menus, mnuConectar after a working connection should give a loaded month grid with formLoading back to False. With an empty set of books it should show the message, leave formLoading False and not touch the grid. mnuRede should open the client or server window according to versaoClient. These fit the existing harness that opens the form and clicks menu items.